Across the SDK's C# wrapper classes, small factory and accessor methods are padded with ceremony that adds nothing. Booleans are passed through a redundant ternary, and new wrapper objects are assigned to throwaway locals before being returned. This cleanup should tidy that style so the methods read plainly, with no change to behaviour or public API.

In this file, one method ends by returning (valid > 0) ? true : false, which is just valid > 0. Several getters call into native code, check retval, throw SdkException on a nonzero code, and then store a new MagImage(img) or new RangeProfile(ranges) in a local such as mgImg or rg only to return it. I plan to return the comparison and the constructed objects directly. The order stays the same: GC.KeepAlive(this) and the retval check still come first, so no wrapper is built after a failed call. The comment about positive values being valid still holds.

The same style shows up elsewhere. The ping wrapper declares IntPtr locals and zeroes them on a separate line, and uses temporaries before returning Ping, MagImage and NavData. MagImage's constructor spells out System.IntPtr in full. Those should be tidied in the same pass. Other files with this pattern still need a look. Existing tests of the native-call paths should pass unchanged, since results, exceptions and object ownership stay the same.